The open-and-connect routines take a flag that says whether to read settings, but every caller asks for the settings anyway. This applies to the Azure key vault connection, the security database open and the playout database open. Keeping the settings read optional invites a caller to skip it and end up with stale or empty settings. Make reading the settings an unconditional part of connecting or opening, and keep the documentation in step.

Today ConnectToAzureAsync gets a bearer token, sets it on _Vault, and then reads the station's secret under _StationKey into CurrentSettings only if readSettings is true. When the secret is missing it returns a BooleanResult saying the vault holds no settings for that station. The other open paths look the same. OpenDefaultDatabaseAsync reads StoreReplicationInformation behind the flag, and OpenDatabaseAsync calls DatabaseSettings.ReadGroups only when params.ReadSettings is set. Since the program always asks for settings, the branch protects a path nobody uses. That path would leave CurrentSettings unset while IsConnected is still marked true.

I'm dropping the conditionals so the reads always run, and I'm updating the summaries to say so. I'm not removing the readSettings parameters from the signatures. That would mean touching every call site in one go, and the argument can simply become unused for now. OpenDatabaseParams loses its ReadSettings property, but its constructor keeps the parameter so construction still compiles. I still need to check whether anything else reads OpenDatabaseParams.ReadSettings. The error path stays as it is: a missing secret still returns the failure before IsConnected is set. A test should pin down that the station secret is read even when readSettings is passed as false. It should also confirm that a missing secret still fails the connection and leaves IsConnected false.